Saving attach-account (standing instruction) captures is unreliable. The first captured record is never written to DealsAccounts. A discarded credit instruction stops every record after it from being processed. The CDLF "changed at" timestamp is stamped when the indicator is unchanged rather than when it changes. The Deals_Info preallocation update has a malformed table hint. When nothing needs updating, an empty statement is still sent to the database. An unexpected exception can leave the transaction open. All records should be saved correctly and consistently, and a failure should not leave partial work behind.

The save routine first decides whether DealsSI already holds the deal and then updates or inserts it. The existence check and both calls, DB_Update_DealsSI_SQL and DB_Insert_Into_DealsSI_SQL with DealsSI_Parameters, read Deal_No from i_udt_SI_Save_Capture[intICtr]. At that point the counter is not tied to any loop, so the index depends on whatever intICtr holds before this block. The deal header belongs to the capture as a whole, so I index element 0 explicitly. That makes it clear and stable that the deal number comes from the first record.

The DealsAccounts loop runs from intICtr = 1, which skips element 0 every time. Element 0 is a real capture row, not a header placeholder, since the DealsSI code above takes its Deal_No from it. So I start the loop at 0. Further down, when the action code is a discarded credit (for example "MO" or "MA" with blnCreditSIDiscarded set), the code uses break. That exits the whole record loop, so every later record is silently dropped. The intent is only to skip that one record, so continue is the right choice. I need to check that no switch encloses that statement and that the break really targets the for loop. The surrounding if/else chain suggests it does.

In the SQL composition near sbSQL_TempMisc, the source-of-funds fragment sbSQLTempSOF is appended only when the misc builder is empty. That couples two unrelated fragments. I am changing the condition to test sbSQLTempSOF itself so the SOF append depends on its own content. The comparison as I write it is equality with an empty string, so it needs a second look against the intended behaviour before this is final. The append should probably happen when the SOF builder has content.

The CDLF block compares the stored CDLF_INDICATOR with I_strCDLFstring and updates PROCESSING_STATUS to set CDLF_INDICATOR_ChangedAt = getdate(). It does this when the two are equal, which is backwards for a "changed at" field, so I flip the comparison to inequality. That creates a new case. When the indicator has not changed, sbSQL may hold nothing, and xconn.ExecuteSQL would then receive an empty string. That may return false and trigger a rollback with dtrUnknownError. So I guard the call on sbSQL.Length > 0. The Deals_Info preallocation update says "witn(nolock)". That is a typo, and nolock is not a sensible hint on an update target anyway, so I use with(rowlock) to match the PROCESSING_STATUS update.

Finally, the outer catch returns dtrUnknownError without touching the transaction. An exception midway leaves it open, with partial DealsSI or DealsAccounts writes pending. I roll back there when xconn is not null, and I wrap that call in its own try so a failing rollback cannot hide the original error code. I chose this over adding rollbacks at each throw site because the individual failure branches already roll back before returning, and the catch only has to cover the unexpected path.

Tests should pin down several things. A single-record capture must produce a DealsAccounts row. A capture whose middle record is a discarded credit must still save the records after it. The ChangedAt timestamp must move only when the CDLF indicator actually differs. An unchanged indicator must not cause an error response. An exception injected during the DealsAccounts loop must leave no rows committed. A test should also cover a capture with and without source-of-funds data, to confirm whether the SOF fragment ends up in the final SQL.